Some local variable names in the enemy code make the logic harder to follow than it needs to be. In WarpToNewLocation, the closest player's position is held in a variable called `old`, which reads like the enemy's previous position. Further down, a distance is stored in a one-letter capital `P`. I want these renamed so they say what they hold, with behaviour left exactly as it is, so the warp and targeting math can be read correctly.

WarpToNewLocation stores game.ClosestPlayerPosition(position) in `old`. That value is then used in several places: as the 5% blend target, as the centre for the fallback placement when the jump is shorter than min_range_sq, and in the final distance check that decides whether to recurse with half the squared range and 90% of the modifier. The comments already talk about "the closest player", but the name `old` suggests the enemy's own earlier position. That is an easy misreading, and it would make the retry condition look like a check on how far the enemy moved. I'll rename it `player_pos` everywhere in the method. In the later targeting branch, `P` is the square root of target_dist_sq, which is used both to scale target_mod between range and range2 and to normalise target_dir. I'll rename it `dist`.

This is purely a rename. No expressions, bounds or random ranges change, so the arithmetic and the recursion's termination stay as they are. Both names are locals, so nothing outside these methods refers to them. I still need to make sure `player_pos` and `dist` don't shadow or clash with a field or another local in those scopes. Similar renames are going through the other files in the same pass. There is no new behaviour to test. The existing build and any gameplay checks on warping and targeting should simply behave identically.